When a product value purchase record is updated, only the date already stored is checked against the current financial year. An edit can therefore move the record's date outside that year. Both the existing date and the new date should have to fall inside it.

Before copying any fields, the update path calls BLLCommon.IsValidDateInCurrentFinancialYear on productValueBuy.ProductValueBuyDate. The existing comment calls this the stored date. If that date is valid, the update goes ahead even when the incoming date, which probably sits on tblProductValueBuy, lies outside the year. So a record from the current year can be pushed into a closed or future year. I should confirm which object holds which value, since the names alone do not make it clear.

The fix is to run the same check on both dates in one condition joined with OR. Either failure then adds the same DateInvalidInThisCurrentFinancialYear_HasTwoParameters error, built from tblFinancialYear.StartDate and the year's other bound. I keep the single error because the message is about the year's range, not about which date failed. Tests should cover three cases. A stored date inside the year with a new date outside must be rejected. A stored date outside the year must still be rejected. Both dates inside must pass.